The stage grid code compares cells against bare numbers such as 1, 7, 8, 11 and 12. It also compares the mode cell of the metadata row against bare numbers. In the stage manager, some cell checks borrow stage-mode constants only because their numeric value matches, so a mushroom-score mode constant stands in for a gold cell code and a mud-gather mode constant stands in for a wall code. This makes the counting and win-check logic hard to read and easy to break. Every cell and mode comparison should use a name that says what it means, and behaviour should stay exactly the same.

Right now the StageData counting routines test _data cells against literals. The wall tally made while copying and the wall count over nine columns both match 1, 8 and 11. The mushroom count matches 8 and 11. The mud count matches 7, and the trapped-fruit count matches 12. The score setup reads column 0 of the metadata row at GetStageRow(). For modes 1, 9, 10, 12 and 13 it takes targetScore and stageFullScore from columns 2 and 3. Any other mode derives both scores from the move count. A nearby comment already admits the counters share "the same three values", so a reader has to cross-reference numbers to confirm that.

The worse problem is in StageManager. BackgroundBlockWall2 and the wall check compare cells to STAGE_MODE_MUD_GATHER only because it equals 11. BackgroundBlockGold_H and SetBackgroundGoldH use STAGE_MODE_MUSHROOM_SCORE only because it equals 10. That ties two unrelated meanings to one number. If a mode value is ever renumbered, the grid logic silently changes with it.

My plan is to give the cell codes their own constants on StageData: BACKGROUND_WALL, BACKGROUND_MUD, BACKGROUND_MUSHROOM, BACKGROUND_WALL_TYPE2, BACKGROUND_BLANK_TRAPPED_FRUIT, BACKGROUND_GOLD, BACKGROUND_GOLD_H and BACKGROUND_W_BLANK. The mode checks will use the StageManager.STAGE_MODE_* names. StageManager will refer to StageData.BACKGROUND_* for its grid checks and setters, and CUBE_POWER_DIAMOND will replace 100 in AddGatherType. I am not folding the repeated wall triple into a helper for now. That is a larger reshaping, and a pure rename is easier to review. Cell codes belong to the grid format rather than to the mode enumeration, so StageData is the natural home for them.

The main risk is getting a value wrong. Each new constant must equal the literal it replaces, and each mode name must map to the same number: SCORE is 1, MUD_SCORE is 9, MUSHROOM_SCORE is 10, SCORE_GATHER is 12 and MUD_SCORE_GATHER is 13. Each constant's value still needs a check against its declaration. The comments that explain the numeric aliasing in StageManager become obsolete and should go. A regression test should load a grid containing every code and assert unchanged wall, mud, mushroom and trapped-fruit counts. It should also assert that only the listed modes read scores from the metadata columns. Finally, it should check that SetBackgroundGoldH followed by BackgroundBlockGold_H returns true, while BackgroundBlockGold stays false for that cell.